The design-time drop-down editor for barcode text location does not build. The control it opens cannot be resolved, and the methods it calls to set and read the location do not exist on that control. Designers should again be able to pick a data display location from the Properties window.

Inside EditValue, the editor builds a TextLocationControl from the IWindowsFormsEditorService. It passes the incoming value in through SetValueToDisplay, opens it with DropDownControl, and returns GetSelectedValue(). Nothing in this file's usings brings TextLocationControl into scope. The control that actually exists is DataDisplayLocationEditorControl in the barcode4net_symbol00 namespace, and it exposes the location as a single Value property rather than a setter/getter pair. Other editors in this change-set are also moving from method pairs to properties, such as Symbology on the symbology list.

I could rename every use in the file, but a using alias mapping TextLocationControl to that class keeps the method body readable and matches the aliasing already used elsewhere for the editor wrappers. Then I assign control.Value from the cast BarcodeTextLocation and return control.Value after the drop-down closes. I need to check the parentheses carefully when I turn the method call into an assignment. The fallback to base.EditValue when no editor service is available stays as it is. A test should confirm that the value passed in appears preselected, and that the chosen location comes back unchanged.